The file manager page no longer builds. Its code is split across several partial files that have drifted apart: some calls go to helpers that no longer exist, one event handler is defined twice, one line reads a window property the app class does not have, and upload results are checked as if they could be null. The storage location dropdown also does nothing when the user picks an entry. I want the page to compile again, to keep the behaviour users expect (refreshed usage figures, confirmed deletes, audio devices loaded when recording is set up), and to have uploads go to the chosen location.

This part of the page calls several members that the rest of the class no longer provides. After a rename, a delete or a screenshot upload it calls RefreshStorageInfo. The storage refresh button elsewhere calls LoadStorageUsageAsync, and that is the real way to reload the usage display. The screenshot path calls UploadScreenshotAsync. The recording flyout's Opening handler calls LoadRecordDevicesAsync, and the capture code asks the App for a Window property, while other parts of the page use MainWindow. Each of these needs to point at the member that actually exists: LoadStorageUsageAsync, HandleScreenshotCaptureAsync, RefreshAudioDevicesAsync and MainWindow. Because LoadStorageUsageAsync is async, I await it after LoadFilesAsync so the list and the usage figure update in order and any error surfaces in the same flow.

The upload result checks compare the result with null. The API's UploadFileAsync returns a tuple with a success flag, not a reference that can be null. Other code on the page already tests the flag before reloading, so both the screenshot upload and the recording upload should branch on result.success. Under the null test a failed upload would still count as success, and the "else" path for the recording would never show its message. With the flag, a failure reaches that branch and the list is reloaded only on real success. The recording upload keeps its existing structure: HideProgress runs first, and the finally still deletes the temp file.

RecordButton_Click is defined here and is probably defined again in another partial file, which stops the class from compiling. I am dropping this copy rather than merging them. The surviving handler still needs a look to confirm it covers the stop/pause dialog, the pause toggle with _pauseEvent and _pauseIcon, and opening RecordSettingsFlyout when no recording is in progress. If it lacks any of that, the behaviour should move over rather than be lost.

The delete button handler calls DeleteFileAsync directly. The page has a DeleteWithConfirmationAsync path, and a click from the user should go through confirmation, so the button handler calls that instead. I leave DeleteFileAsync itself in place with its reload calls corrected, because other callers may still use it, and I still need to check which ones do.

StorageLocationComboBox_SelectionChanged is empty. I want it to set _apiService.StorageLocation from the selected ComboBoxItem's Tag, read as a string, so later uploads target the chosen location. If nothing is selected, or the Tag is not a string, the value becomes null. I need to check how the API service treats a null location, probably as the server default. The handler may also fire while the page is still being built. The other partial now has an _isInitializing field, and it needs a look to see whether it guards this case, since _apiService may not be assigned that early.

For testing, I want the project to build with a single RecordButton_Click. A rename, a delete and a screenshot upload should each reload both the file list and the storage usage. A failed recording upload should show its error rather than reload. The delete button should ask before deleting. Changing the storage location should change the location used by the next upload, and opening the record settings flyout should fill both audio device lists before the preview check runs.